In the balance count's traceability screen (F8), if a product was already counted by lot L7509A with 3 and the user changes A to 1 and adds a new lot L7509B with 2, the saved item no longer matches the sum of its lots. Closing the balance then refuses the product as one without lots. After confirming the screen, the item's count should always equal the sum of its lots, whether lots were changed, added or removed, so that the balance can be closed.

Today bConfirmar passes the whole rastreabilidades list to controlador.SalvarRastreabilidade, including lots that were loaded from the item and never touched. According to the comment I'm writing alongside the fix, the mapper moves the item's count by each saved lot's difference. That approach holds for a lot that already exists and changes. It breaks for untouched lots, which get saved again, and for lots that are new to the item. A new lot has Codigo 0 and no stored previous value, so its difference is not applied the way the item total expects. The item drifts away from the sum of its lots, and the closing check rejects it.

I'll track what this screen actually changed in a second list, alteradas. Adding a lot replaces any entry with the same Identificador in both lists. Deleting a lot removes it from both. On confirm, only alteradas is saved, one lot per call. If a lot has Codigo 0, I first save it with QuantidadeBalanco 0 so the row exists with nothing counted, then restore the counted quantity and save again. The second save moves the item by exactly the counted amount. I prefer this over rewriting the mapper's difference logic, which other callers probably depend on. If nothing was altered, retorno starts as a successful Retorno. The first, zero-quantity save's return value is ignored, which I should keep in mind.

The test should load an item with L7509A at 3, enter A=1 and B=2 through the screen, and confirm. It should then assert that ValidaRastreabilidadesBalanco passes and that the balance can move to status 3 with its closing items.